Report formulas that call the Year-2000 and DTS date conversion functions, or the financial ratio functions, are not evaluated today because the formula function dispatcher does not route those function IDs anywhere. These formulas should evaluate like the other built-in functions do, so that reports that use them produce values instead of failing.

The dispatcher in this AST namespace is a big switch on numeric function IDs that forwards to helpers using the already-evaluated arguments a, b, c and the argument count n. The date-range IDs around 1164–1166 and the choice/conversion group (1171, 1339 and others) are handled. The IDs for the Year-2000/DTS conversions and the financial ratios have no case, so they never reach a helper. I plan to add them to the switch as grouped cases. Many ratios are just a quotient, so 1276–1287 (except 1277) and 1293, 1294 all go to DivideNumbers. 1277 uses QuickRatio, 1289 and 1290 use SubtractAndDivide, and 1291 uses AccountsTurnover. On the date side, 1260 and 1299 share ConvertDateTo2000. 1300 returns DtsToDateTime, 1266 wraps that result in ToSqlDate, and 1302 casts to java.util.Date before ToSqlDate. 1303 and 1304 map to ConvertToTime and DateToSeconds, and 1261 to ApplyStringOperation. 1333 depends on arity: FormatValue2 when n is 1, otherwise Translate.

A null first argument has to give null for 1266, 1300 and 1302, so those cases guard inline. The other helpers probably handle null themselves, but that still needs a check. Tests should cover each case group, the null results, and both paths of 1333.